The inventory transfer window no longer builds against the current viewer GUI and network libraries. It still uses button styles, list-item colour slots, transfer response values and a GUI namespace import that those libraries have since renamed or folded together. Other viewer windows are being moved to the same unified names. This window should be brought in line so the viewer compiles again. It should keep behaving as before: the same buttons and labels, the same recipient row colouring, and the same handling of inbound accept versus outbound send.

This window is constructed with the other user's ID and a transfer ID. It sets `AuthResult` to `Enum_NetworkResponse.Pending` and builds its Cancel/Decline, Accept/Send and, for outbound transfers, "Select Recipient" buttons with `ButtonType.String_Centered`. When a recipient is chosen, it adds a `GUI_ListItemUser` row and colours it through the `UITileType.Background`, `Background_Hover`, `Background_Clicked` and `Background_Focused` slots. On an inbound accept it sets `AuthResult` to `Enum_NetworkResponse.Authorise`. It also imports `Galaxy.Viewer.GUI.Icon`. None of these names line up any more with the GUI and network types the rest of the viewer now targets. The sibling windows I am touching all switch to `ButtonType.standard`, and some also to `UITileType.Default`/`Hover` and the `win_*` z-types, so this file has to follow.

The fix is a straight rename, with no local aliases or shims. Every button here goes to `ButtonType.standard`, matching the other dialogs, and their anchoring stays as it is. The response values need a little more thought. `NotSet` is the closest match to the old pending starting state: nothing has been decided yet. `Success` replaces `Authorise` as the value meaning the inbound transfer was accepted. I should check wherever `AuthResult` is read or sent, probably in the packet path, to confirm it compares against the same new values. Otherwise a stale check could silently treat an accept as undecided.

The tile colour slots are where intent can drift. `Background` maps to `Default` and `Background_Hover` maps to `Hover`; both are unambiguous. The old clicked and focused slots map to `Disabled` and `Selected`. All three of those non-hover states get `ListItemColour_Enabled`, so the row should look the same. Still, I want to confirm that the list item actually consults those slots for the states I expect. If it does not, a pressed or focused row might fall back to some other theme colour. The `Galaxy.Viewer.GUI.Icon` import should be dropped. I should make sure nothing left in the file needs a type from that namespace, since removing it only builds if no remaining references depend on it.

As for verification, the main check is that the viewer builds. Beyond that, a test or manual pass should pin down a few things. A newly opened transfer window should report the not-set response. Accepting an inbound transfer should produce the success response. An outbound window should show Send/Close, keep the recipient button hidden until it is meant to appear, and colour the selected recipient row with the enabled and hover list colours.